When the Sewnet home page opens, the user's first machine is not set up, so the page and its coach-mark tour show up with no machine in place. The first machine should be ready every time the home page appears, before the app tour runs, so a new user lands on a usable home screen. The page's source also no longer builds cleanly against the current shared code. It refers to pointer-position values by names that no longer match, and it imports namespaces that are unused or belong to other platforms or test projects.

Right now `OnAppearing` calls `base.OnAppearing()` and then goes straight to the `_walkthroughPreference.AppTourCoachMarkEnabled` check to decide whether to start the tour. Nothing on that path makes sure a machine exists. The view model can add the first machine, so I'll await `_viewModel.AddFirstMachine()` directly after the base call. `OnAppearing` is already `async void`, so awaiting there is cheap, and it means the coach marks point at a page that already holds the machine rather than an empty one. I could push this into the view model's constructor or a navigation hook instead. But the page already owns this lifecycle point, and putting it there keeps the ordering against the tour explicit.

`OnAppearing` runs every time the page comes back into view, not only the first time. `AddFirstMachine` therefore has to be idempotent, or at least guard against adding a second machine. I still need to check that. Because the handler is `async void`, an exception from the await will not be observed by any caller. I should confirm the view model method handles its own failures rather than crashing the page.

The two mapping dictionaries use lowercase `CoachMarkPointerPosition` members (`bottom`, `right`, `top`). The enum is probably PascalCase now, so they become `Bottom`, `Right`, `Top`, and the values stay the same. Landscape is Bottom for index 0 and Right for indices 1 to 4. Portrait is Bottom for indices 0 to 3 and Top for index 4. I'll also drop the stale usings. `Cyvarix.Crafting.Platforms.Windows` shouldn't appear unconditionally in shared page code, especially since the file already wraps a Windows-only using in `#if WINDOWS`. `Cyvarix.Crafting.UITests.Views.Pages` is a test namespace that app code shouldn't reference. The `BindableObject` alias to the shared utility type can probably go, which also avoids confusion with the MAUI type of the same name. The others look unused, but removing them should be confirmed by a clean build on every target.

A test should check three things. Showing the home page leaves exactly one first machine in place. Showing it again does not add a duplicate. The machine exists before the coach-mark tour begins when the preference is enabled. It should also pin down the landscape and portrait pointer mappings for indices 0 through 4, so the enum rename cannot silently shift any position.